The app's tray handling does not build against the referenced H.NotifyIcon package. The hide and show calls pass an option that the library's window extensions probably do not accept. Closing to the tray, restoring from it and starting hidden at logon must work again with the library's default behaviour.

Today three places call H.NotifyIcon.WindowExtensions with an extra persistTaskbarState: true argument. The first is the close handler, which cancels the close and hides the window. The second is ShowFromTray, which shows the window and then calls Activate. The third is HideToTrayOnStartup, used when the Run key launches the process. The Hide and Show extensions probably have no parameter by that name in the referenced package version, so these calls fail to compile. I could write my own taskbar-state handling around the calls. Dropping the named argument and relying on the library's defaults is smaller and keeps all three paths the same.

The close handler still sets args.Cancel before it hides the window, so the process and its chat connection keep running. ShowFromTray still calls Activate after Show. I still need to check whether the package reference or other callers change along with this. A manual check should confirm three things: closing hides the window without ending the process, the tray icon restores and focuses it, and a launch from the Run key starts hidden.